The 3D-menu tests open their project by clicking through the server menu themselves, repeating the same navigation that the launcher tests already do. That duplication drifts whenever the menu path changes. The 3D-menu tests should reuse the launcher tests' way of opening a project from the menu, so the path lives in one place.

In LauncherTests, LoadFromMenu(project) is private. It takes World.Calls(), clicks "MOZ" and then "tool", and presumably clicks the named project and returns the call list. The 3D-menu tests' Menu() helper copies those steps by hand with "3dmenu" and then waits for "OnReady". The cleanest fix is to make LoadFromMenu public and have Menu() call LauncherTests.LoadFromMenu("3dmenu"). The two helpers probably don't belong in a shared base class, because Menu() already calls LauncherTests.Launcher() directly. Widening access costs less. I still need to check that LoadFromMenu returns the same calls list before any waiting happens. If it already waits on something internally, Menu()'s Until on "OnReady" has to still make sense.

While I'm in this file, I'll rename the single-letter `c` in the 404 listener loop to `context` for readability. Behavior stays the same: each request gets a 404 and is closed, and the loop returns on an exception. No new test is needed. The existing 3D-menu tests that go through Menu() should pass unchanged, and that is the check that the shared navigation still reaches "OnReady".